The generated bulk loaders for SSO manual users-in-groups, groups and group roles pass the "return data" switch to LoadBulkData by parameter name. That ties every loader to the parameter's exact name. They should pass the value by position so the loaders still build and behave the same.

Today each loader calls LoadBulkData with the bulk-loading collection access, the descriptor's PropertiesOwner, and a named argument, returnDataFlag. Load passes false against the owning _collection. The other method builds a fresh collection through the repository factory, passes true, and returns it. The named argument is the only reason these loaders depend on what the parameter is called. The likely cause is that the base method's parameter name is being changed, or is not reliable, and that would break every generated loader. Renaming the argument in each loader would only move the coupling, so passing the bool by position is the sturdier choice.

The risk is binding. I still need to check that the boolean really is the third parameter of LoadBulkData, and that no overload or optional parameter would pick up a bare bool differently. The same edit belongs in the group and group-role loaders and in every other generated loader, and probably in the generator template too. A test should confirm that Load still fills the existing collection and that the returning variant still hands back a populated new collection.